The WinForms project has several property setters that wire and unwire control events, and they all keep the delegate in a local called `value2`. Next to the setter's implicit `value` parameter, this name reads like a second incoming value, not the event handler it is. The drawing code in the main form has a similar problem: the line endpoint locals `linestarts` and `lineends` are plural and not camel-cased, even though each holds a single point. I want these locals given clear, consistently cased names across the affected forms, with no change in behaviour.

Each control-backed property follows the same pattern. Examples are `Button1`, `Button2`, `HScrollBar1`, `ListBox1` and `ListBox2`. The synchronized setter builds a delegate pointing at the form's handler method, such as `Button2_Click`, `HScrollBar1_Scroll` or `ListBox1_SelectedIndexChanged`. If the old backing field is non-null, it detaches the delegate, stores the new control, and reattaches the delegate if the new control is non-null. The delegate is held in a local named `value2`. That name says nothing about what it holds, and it sits right beside the contextual `value` keyword. A reader could take it for a second incoming value, or fear that the wrong one is being assigned to `_Button2`.

I will rename that local to `handler` in every such setter. That covers the five setters in this form shown here, and it also covers the `Button1` setters in the other two forms that use the identical pattern. Any remaining setters of this shape elsewhere in the project probably need the same treatment, so I'll search for `value2` to be sure none are left. I am keeping the structure as it is rather than reworking it. The unsubscribe still works because the detach uses a freshly constructed delegate, and delegate equality compares target and method, not the instance. The name is the only problem.

The drawing routine in the main form has the same kind of issue. It clears the picture box and draws a black baseline. It then labels that line "存在位置" and draws a red vertical line at `Module1.xo + startX`, labelled "存在確率". The two endpoints are stored in `linestarts` and `lineends`. Both are typed as `PointF`, assigned from `Point` values, and reused for the second line. I'll rename them to `lineStart` and `lineEnd`, which fits the camel-case convention used for `startX` and keeps the singular sense of one point each. The reuse of the same two locals for both lines stays as it is. Introducing separate variables per line would be a larger change than this cleanup calls for.

Each variable is a method local, so renaming cannot affect any other member, serialization or reflection-based lookup. I do need to check that the new names do not collide with anything already in scope. No other local called `handler`, `lineStart` or `lineEnd` should exist in those methods, and a field or parameter of the same name would change what the identifiers refer to. I'll also confirm every use of the old names is replaced, since a missed one would fail to compile rather than silently misbehave. That makes the build itself a strong check.

Nothing else needs to change. The setters keep their `[MethodImpl(MethodImplOptions.Synchronized)]` attribute, their null checks and their order of detach, assign, attach. The drawing code keeps the same coordinates, `checked` arithmetic, pens and strings.

For testing, it is enough to confirm the project builds and the forms behave as before. Swapping a control through one of these properties should still move the handler from the old instance to the new one, with exactly one subscription on the new control and none left on the old. Clicking the buttons, scrolling `HScrollBar1` and changing the list box selections should still reach their handlers. The plot should still show the black baseline and the red vertical line at the same positions, with their labels.